The Roman player's combat reacts to the wrong animation. Hits are not reliably ignored while a block or parry swing is actually playing, and the dying animation does not reliably end after one play. A related bug: after a swing that kills a trainer is cut short, the first swing at the next trainer may do no damage. The game should follow the swing that is really playing, as Unity does. The tests should check the same thing, rather than depending on a default clip that Unity never changes when another clip plays.

Today `OnHit` decides whether to ignore a hit by checking whether `animation.clip.name` contains "block" or "parry". The dying branch sets `animation.clip.wrapMode` to `WrapMode.Once`. In Unity, `Animation.clip` is only the default clip, and playing another clip by name does not change it. So the guard check looks at whatever the default clip is, not at the swing being played. The wrap mode also lands on the default clip rather than on "SwordDying". The test harness's `Animate` helper never set a default clip, and the tests read `clip.name` as if it were the current swing. The tests therefore probably agreed with the bug instead of catching it.

My fix is to remember the chosen swing. In the ATTACKING case, `selectedTurnAnimation` is a local, so I'm making it a field with an empty-string default. `OnHit` then ignores a hit only while `animation.IsPlaying(selectedTurnAnimation)` is true and that name contains "block" or "parry". I considered checking every block and parry clip with `IsPlaying`, but only the swing the player chose should protect them, and the field captures exactly that. Before any swing, the empty name makes `IsPlaying` false, and after the swing finishes, hits land again. In the dying branch I set the wrap mode through `GetClip("SwordDying")`. In the same ATTACKING case I reset `attackedThisFrame` to false. That way a swing cut short by a kill can't leave the flag set and cancel the damage of the next swing.

On the harness side, `Animate` should make its first clip the default, the way a real Animation component has one. The report line should print `animation.playing` instead of `clip?.name`. The other harness files involved still need a look to confirm that `IsPlaying`, `playing` and `GetClip` behave like Unity's.

Each test that reads `clip.name` moves to `IsPlaying`. For the attack, that is `Assert.Contains` over the possible swing names with `IsPlaying` as the predicate. For the dodge and dying checks, it is `Assert.True(IsPlaying(...))`. The dying test also asserts that the "SwordDying" clip's own wrap mode is `Once`. The guard test can no longer just call `Play(guard)`, because `OnHit` now trusts only the chosen swing. So I drive the real path instead: set the state to WAITING, set `playerGesture` to a down or left swipe, then enter ATTACKING. I repeat this until the wanted block or parry is the swing that is playing, since each direction picks among its swings. Then I check that a hit of 3 leaves life at 10.

The trainer-kill test needs a new ending. After the kill that cuts the swing short, I spawn a non-attacking opponent and wait for AVOIDING. Then I swipe up, run a second, and pin that enemy life equals 50 minus `swordDamage`. That proves the first swing at the next trainer lands.